The startup routine in Program's Main is wordier than it needs to be. It uses a fully qualified database call and keeps throwaway local variables that are used only once. Tidy it so the startup sequence reads cleanly without changing what happens at launch or in what order.

Main sets the QuestPDF license and initializes the database through the fully qualified ShopManager.Data.Database. It then starts the BarcodeServer on port 5055 and reads MachineId.Get() into a local uid, which it prints at once. It also stores RemoteSyncService.Instance in a local only to call StartAutoSync with five minutes. None of these locals are used again, so I inline both. I can shorten the Database call if a using for ShopManager.Data, or a matching namespace, already brings Database into scope. I still need to confirm that, and to check that no other Database type makes the short name ambiguous.

The comment on the sync call says the shared instance keeps the timer referenced. The local variable was never what held it alive, so dropping it does not change the timer's lifetime. Call order and output must stay identical. A quick launch check should confirm the machine id still prints and that auto-sync still starts before the Avalonia app runs.